The topup tests still expect the old "K69" SMS keyword in the displayed MOBI offer and in the message handed to the SMS app. The expected text should follow the current neutral "GC" keyword, so the tests check the real topup flow and stay free of old brand strings.

The MOBI topup test clicks the card cell, waits for the NAP50 offer to go away, and then expects "K69 NAP20 100002 >> 8677" on screen. It also expects clicking the second SMS cell to print "OpenURL sms:8677?body=K69 NAP20 100002". The "K69" prefix is leftover branding. Related tests are moving away from it the same way: the hotline becomes "1900 0000" and the announcement title becomes "Chào mừng bạn". So the topup text the game builds probably now uses "GC" as the keyword, and this test has to match it.

I am only swapping the prefix in both assertions. The NAP20 code, the 100002 id and the 8677 short number stay as they are, because the keyword is the only thing that changes. Both assertions need to move together. The displayed offer line and the sms: URL body come from the same message, and if they disagree the test would pass on one half and fail on the other. The test should keep checking that the exact keyword reaches both the screen and the OpenURL body. Where the keyword is configured is something I still need to look at.